The scripted action runner breaks on bad input. If a line such as "wait" has no number, "drive 3" lacks its second coordinate, or "key Foo" names a key that does not exist, the runner stops with an exception. It should print the usage line and carry on, as it already does for an unknown verb. The screen dump also misses any text a game script draws through OnGUI, for example an FPS readout, so a script cannot check what the player actually sees. Both gaps make scripted playthroughs brittle and incomplete.

Right now the action handler splits the line and switches on the first word. Only an unrecognised verb reaches the default branch, which prints the usage string. Three of the known verbs index the parts directly: a[1] for wait and key, a[1] and a[2] for drive. A short line therefore throws IndexOutOfRangeException. Number probably throws FormatException on text that does not parse. Enum.Parse on an unknown KeyCode throws ArgumentException. The click path might raise some of these too, but I still need to look at it. I'll wrap the whole switch in a try and catch exactly those three types with an exception filter, then print the usage. Catching every Exception would be simpler, but it would also hide real failures that the game raises inside Engine.Run or during a click, and tests rely on seeing those. I'm moving the usage text into a constant so the default branch and the catch print the same line. The quit case still returns false from inside the try, which works unchanged.

For Screen, the doc comment already describes "what a player would see", but OnGUI output isn't part of it. The test GUI shim appears to collect drawn labels in GUI.labels. Screen can append those after the UI elements and before the vehicle health section, each with the same two-space indent, and I'll update the summary to say so. Whether labels are cleared each frame depends on the shim, so that still needs checking to avoid stale or duplicated lines.

Tests should pin down two things. First, an FPSDisplay object shows its "20.0 ms (50 fps)" label in Screen() after the game has run. Second, a malformed wait, drive or key line prints the usage line and returns true instead of throwing.